Tests that touch the machine's own files, such as the saved profiles and the log, start from whatever those files already hold. Results can then depend on the developer's real settings. Each test should begin as on a fresh machine, and the files should be restored exactly as they were afterward.

Today KeptFile reads the file's bytes into found when it is constructed and leaves the file where it is. Only Dispose acts. It writes found back, or deletes the file when there was none, and it swallows DirectoryNotFoundException for both branches. During the test the real file is still present. That is why a test like SavedProfilesLoadBack has to call File.Delete itself before Load. Every test that wants a clean start would need the same call.

I'll have the constructor delete the file right after reading it, so the test always begins with nothing there. The delete is needed in two places, so I'm pulling it into a private Remove that ignores DirectoryNotFoundException. Dispose either writes the saved bytes back or calls Remove. A write-back can now fail with DirectoryNotFoundException instead of having it swallowed, and that seems better than losing the user's file without a word. The explicit delete in SavedProfilesLoadBack goes. A test should check that a file present beforehand is gone during the test and comes back byte for byte after disposal.